The grid only scrolls a newly focused current row into view when `Anchor` is set. After the list is scrolled or reloaded, keyboard focus can move onto a row that stays off screen. The scroll-into-view check should look at the visible area instead.

In both places where the current row changes, the code calls FocusRectVisible and then, only if cp is not -1 and Anchor is not -1, calls ApplyTopRow(GetScrollTargetRow(cp)). Anchor is about selection, not about what is on screen. It can be -1 while rows are displayed, and then the scroll is skipped. The condition that matters is whether a first shown row exists, that is, whether firstShownRow is not -1. I'm changing both guards and their comment to use firstShownRow and leaving the ApplyTopRow call as it is.

The same guard is in the other partial files: the current-row setter, SelectFirstRow (which should also check GetShownRowCount rather than the hidden count), and the space-key handling in multi-select mode, which should start from firstShownRow. A test should set a current row while Anchor is -1 and rows are displayed, then check that the top row changes to the scroll target. It should also check that nothing scrolls when firstShownRow is -1.